The SmartRouting plugin no longer builds against the current scheduling API. The DraviDex start handler and several before-route rules still use old schedule trigger names, refresh parameters and namespaces. Once an order's proteins start, its refresh should be scheduled under the current trigger so release is still decided correctly.

When the start command has marked every listed protein as started, the handler calls OrderScheduler.ScheduleRefresh with a delay of 0 and ScheduleTrigger.OrderStarted. The comment says this is so all proteins have time to start before the release decision is made. OrderStarted probably no longer exists in the trigger enum, and the Utils namespace import is probably dead now too, so the file fails to compile. The dress-release rule in another file maps the FIRST_PROTEIN_STARTED setting to FirstHighestCookingTimeProteinStarted. I use that same value here rather than ProductionHasStarted, because this refresh also fires when proteins start, and anything keyed on that trigger should treat both paths alike.

I keep the zero delay and the rest of the control flow unchanged, and I drop the stale using. Other files need matching edits: renamed triggers, the scheduleBeforeStart argument name, ProductionStatus in place of SaleStatus, and the AddPluginOnTopology parameters. A test should check that a start command covering every protein schedules exactly one refresh with delay 0 and this trigger.